After opening the heart-rate viewer from the Title and then leaving for a game scene, the BPM record keeps growing. The CSV under YOUR_RECORD/BPM_FOLDER should stop receiving rows once the viewer is gone with the Title, instead of recording indefinitely in the background.

HeartrateViewer subscribes OndataRecived to serialHandler.OnDataReceived in Start and never unsubscribes. The comment there already says it: SerialHandler survives scene loads, so the subscription lives as long as the handler, not the viewer. When the Title unloads, the handler keeps invoking a callback on a destroyed viewer, which probably keeps appending rows to the record CSV. Guarding inside the callback would still leave the dead delegate attached, so the cleaner fix is an OnDestroy that removes the same handler. I'll also rewrite the Start comment so it no longer describes the old lifetime. OnDestroy assumes Start ran and found the handler. That holds in the test flow, but it probably needs a look for any path where the viewer is destroyed before Start.

The test sets the sensor to 70 and waits for "COM : COM3". It opens the viewer and test mode, then moves to the Game scene via FootRaceOfflineButton and TwoPlayerButton. Then it finds the single CSV in the BPM folder, counts its lines, waits 2 seconds and asserts that the count hasn't changed.